The Eurocode verification dialog is opened with mismatched check names: the menu and test ask for STR, and the result-panel buttons use Miverix, Vertical, Vert, Butee or Vertigineux. Each entry point should open the dialog on the intended panel, starting on passive-resistance default.

Right now the dialog decides what to show from `_typeVerification`. `panelDefButee` is visible only for `DefautButee`, `panelVerifVert` only for `Vertigineux`, and `panelMiverix` starts hidden. The menu handlers and the test pass `EnumVerificationELU.STR`, which matches none of these panel conditions, so the dialog probably opens on no useful panel. The result-form controls use yet other names for the same checks: `Vertical` in one place, `Vert` in another, plus `Butee` and `Miverix`. They probably don't all resolve to real enum members, so I need to check the enum's declaration.

I'll keep one name per check: `DefautButee`, `BilanVertical` and `BilanMiverix`. I'll use them in every caller and in the form's own switch and visibility checks, instead of adding an STR branch the dialog has no panel for. The Miverix fallback stays: without Miverix results for the phase, it selects `btnDefButee`. The comments that still say the dialog starts on STR need a look. The test should open wall 1 at phase 1 with `DefautButee` and check that `lblZ0` ends with "= " followed by `VerifDefButMEL.PointPressionNulle.DisplayValueAndUnit`.